The currencies asset still uses the old names for the empty image, the chest types and the sprite loader. It also picks its revenue estimate table from the ad integration setting. The rest of the project is moving to new names: an empty value is now "None", images load through a single image getter, and the two chests are now "better" and "best". This asset needs to follow, so it keeps building. The revenue estimates should depend on the platform the game actually runs on, not on which ad SDK is configured.

Right now, when no chest matches, the asset returns ResLoad.Images.NULL. It resolves chest sprites through ResLoad.Instance.GetExternalSprite, and it treats SILVERCHEST and GOLDCHEST as the only chests. Elsewhere the same rename is under way: Character._unset becomes None, and AsSprite calls become GetImage. So I'll switch this file to ResLoad.Images.None, the static ResLoad.GetImage, and GLOBALTYPE.Chest_Better and Chest_Best. These are name changes only. The lookup loops and the null fallbacks in GetChestClosedImage and the open-image getter stay as they are. IsChest keeps ignoring the Chests array, as its comment says.

The revenue selection is the one place where behaviour can shift. The branches used to key off Log.Instance.adIntegrationPlatform being Unity or UnityAndroid. I'd rather ask the runtime directly. Anything that is not a mobile platform takes the Android table with the DE default built from the standalone settings. Application.platform being Android takes the Android table with Settings.RevenueEstimateAndroid. Every other mobile platform falls through to the later branch, probably iOS. I can't keep reading adIntegrationPlatform, because it reflects SDK configuration rather than the device. The comment above the branch still says "plain Unity platform", so I'll reword it to describe non-mobile builds. One edge case needs a look: a web build running on a phone may report itself as mobile without being Android, and then it would land in the final branch.

Other callers of the old chest names and loader need the same sweep. Tests should check three things. IsChest is true for exactly Chest_Better and Chest_Best. An unknown chest type returns Images.None, or null from the sprite getters. The standalone, Android and other-mobile paths each pick the expected table and default.